In the CarController collision handling, the two values that decide whether another car is ahead of us are called dot1 and dot2. That suggests dot products, but they are actually angles from Vector3.Angle. The misleading names make the "car is ahead" check hard to read and easy to get wrong when edited. The variables should say what they hold, with behavior left exactly as it is today. A stray pair of parentheses in the turn-radius formula should be tidied up as well.

When another Car enters our trigger, the code measures two angles. One is between our transform.forward and the direction to the other car. The other is between the other car's GetForward() and the direction back to us. If our angle is smaller, the other car is treated as ahead of us, and speed and currentEngineForce are zeroed. The names dot1 and dot2 suggest a dot product, where bigger means "more in front." With Vector3.Angle it is the reverse: smaller means more in front. A reader could easily flip the comparison by mistake. I'll rename them angleToCar and angleFromCar so the direction of each measurement is clear. I'm not switching to actual dot products, because that would change how ties and magnitudes behave, and this should be a pure rename.

In the turn setup, radius is computed as katet divided by tan(|beta|/2 in radians). Dropping the redundant parentheses around katet leaves the math unchanged. Neither edit changes behavior, so the existing behavior is what needs to hold. Our brake decision and the computed pathLen and totalPathLen should stay the same. Beyond that, the only checks needed are that the file still compiles and that no other use of the old names remains in that method.